The local variables in the NewCombatHud state code carry double-underscore prefixes and numeric suffixes. Examples are __instance, __restriction1, __x/__y and __playerfighterArray1. This makes the combat HUD logic hard to read and review, and it clashes with the naming used elsewhere, such as the _parameters-style arguments and plain field names. Please rename these locals to ordinary camelCase names that say what they hold, and use conventional loop indices. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, ordering, UI state or comments about behaviour should change in meaning.

Right now every method in this partial class names its locals with a leading double underscore. The list includes CreateEmptySlot, CreateFighterClassCounters, GetOrderedFighters, the stat-bonus and clan-donation setup, the alive-fighter check, Update, the fighter added/removed handlers, RecalculateDifficultyBar, the AR button check and the Enter that initializes toCombatButtonWithCosts. Several also carry a trailing "1" even where there is no "2" to tell apart, as in __fighterQuantityCounter1, __go1, __fighter1 and __playerfighterArray1. The names are noisy and out of step with normal C# style. The fix is simply consistent camelCase names.

I keep method parameters such as _fightersData as they are, because those follow their own underscore convention. I rename only locals, loop variables and foreach variables. Fields like referenceFighterCounter, fighterQuantitiesCounters, difficultybar and clanDonationIcon stay untouched. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay too.

Choosing names takes some care. In GetOrderedFighters the pair structure is real, so data1/data2, taskType1/taskType2 and restriction1/restriction2 keep their numeric suffixes. There the digits mark which loop index each value belongs to. The loop counters __x and __y become i and j, and I update the comments that mention "__x" to say "i", so that they still describe the swap behaviour accurately. In the stat-bonus method, __sword_shield becomes swordShieldStats, which is clearer about holding FighterStats for FighterTypes.SWORD_SHIELD. In the alive check, the array becomes playerFighterObjects and the loop counter becomes i. Reusing i there is fine because it is a separate method scope. The fighter-added and fighter-removed handlers each declare playerFighters in their own method, so there is no clash.

I have to watch for a renamed local shadowing or colliding with a field or another local in the same scope. Names like restriction, instance, icon, resource, playerInfo, enemyPower, playerPower, xpMultiplier, matchType and matchMode could in principle match members declared in other parts of the partial class. I probably need to check the rest of NewCombatHud for fields with those names. A local that shadows a field would still compile, but it could mislead later readers. It would only change behaviour if some code relied on the field, and none of the rewritten lines touch any field of those names. The out argument in Update, firstDraggedFighter, must still be declared before the call, and it is. In the lambda inside GetOrderedFighters, the parameters x and y used to coexist with the loop counters __x and __y. Once the counters become i and j, nothing conflicts, and y.power - x.power is unchanged.

The Spanish comment "Comprobacion de si tenemos luchadores vivos" I leave alone. Translating comments is outside this rename. The other comments stay as well, apart from the loop-index wording.

No other file should need changes, since all of these are method-local. There is nothing to test functionally beyond confirming that the project compiles and behaves identically. If there are play-mode checks, they should still show the same results as before. Counter creation should skip zero-quantity classes and still count them. The ordered fighter list should have the same swap outcome. The difficulty bar should receive float.MaxValue when player power is zero. The AR button should appear only for MISSION/CHALLENGE in PVP/RANDOM mode on supported devices.